Opening an EM survey file with features that are stationed from a baseline is not tested end to end. Two bugs affect such surveys. A point that projects past the last profile segment gets the wrong station. The point-in-polygon test can count a ray twice when it passes through a shared vertex. We want a test that opens a survey with a baseline, cross sections, a profile centerline, misc shots and an area with nested rings, and checks that stations, offsets, intersections and rings come out right. Users rely on these numbers for layout work.

The existing EM survey tests check parsing of points and code descriptions. Nothing exercises the geometry that runs when a survey refers to a baseline file. Two places in that geometry are wrong. In the profile stationing, the branch that handles the last segment currently computes dProfileDistances at the last index minus dot times (previous distance minus last distance). With distances 20 and 30 and a dot of 0.4, that gives 34, as the existing comment says. P1 is the point before the last one, so the interpolation should start from the previous distance: 20 + 0.4 × 10 = 24, the same form as the other branch.

In the polygon check, DoLinesIntersect applies a half-open end test to its second segment. The ray is currently passed second, so a ray through a vertex can hit both edges that meet there, and the crossing count flips. I will pass the ray first and the polygon edge second, so each edge's half-open end decides the vertex. That way only one of the two edges is counted. Changing the order of arguments keeps the change local. Changing DoLinesIntersect itself would touch every caller.

For the end-to-end test I want a features.em fixture with its features.bl baseline of four traverse points. It should hold two cross sections, one of them at a 45° azimuth so the offsets come out as ±70.71. It also needs a profile centerline whose four points station at 0, 100, 200 and 300, two misc shots with descriptions, and an area with an exterior ring, a hole, and a ring inside the hole. The first cross section should show points reordered by station (ids 2, 3, 1), signed baseline offsets, a lateral offset, and the baseline intersect coordinates. The test should also assert that the survey reports no errors.

Separately, I will add unit tests for the pieces: StationCalculator, OffsetCalculator, the spline, the vertex case in IsPointInPolygon using the diamond area, and GridAzimuth. A failure then points at the component instead of only at the whole file.